GetImageRect always reports a 32x32 rectangle, whatever image it is given, so anything sized from it is wrong for other images. It should return the image's real width and height. The test harness and drawing tests should also reflect real resources.

Today GetImageRect ignores its argument. It writes a fixed {0,0,32,32} into getImageRect_tmp and returns it, so a 300x200 image comes back as 32x32. The fix is to build the array from img.GetWidth() and img.GetHeight(). I keep returning the array through getImageRect_tmp so the calling convention stays as it is. The test should use a non-square image, such as 300x200, so that swapping width and height fails, and it should check the full {0,0,300,200}. While I'm in the helper tests, I also want to pin Easing2(0,100,10,1,1) and Easing2(0,100,10,9,1) both to exactly 36. That guards the symmetric up and down halves against floating-point drift.

The shared test setup needs a look too. It assigns FRAME_TIME to gameWidth_, which is unclear, so I set it to a plain 240. The body's carry sets in LoadResources should gain the layer -10 marker behind the body, where DrawHuman places cargo. With that in place, DrawHumanCarryingItems can rely on the start's resources instead of hand-built sprites. Its expected draw order then becomes head, hair, then iron at y 98 before wood at y 100. Finally, the map test should assert the removed human's tile at (9,7) is cleared.